Moving a colour bar on the picker form should update its number box and the hex colour code straight from the scroll position. Today the result depends on the bar's Value already being set, so the box and code can lag one step behind while dragging.

In MovingABarSetsItsBoxAndTheCode, the test sets HScrollBar3.Value to 200 and then raises OnScroll with a ThumbPosition event whose new value is also 200. Because both agree, the test passes whether the Form3 scroll handler reads the bar's Value or the event's NewValue. During a real drag the scroll event can fire before Value catches up, so a handler that reads Value probably shows the previous position. I mean to make the handler take e.NewValue, and the handlers for the other bars probably need the same change; that still needs a look.

The test should stop presetting Value and raise only the scroll event. Then it proves that txtB shows "200" and txtColorCode shows "0x0000C8F6" from the event alone. If the handler still read Value, the box would keep the old number and the test would fail. That is the point of the test, so I leave the assertions as they are.